In Parallax3D's parent-initialisation loop, each RandomTransform is held in a variable named `st`. That two-letter name says nothing about what the item is and is easy to confuse with other abbreviations. Please give it a readable name while keeping behaviour exactly the same.

InitialzeParentValues loops over randomTransforms. For each entry whose Parent is still null, it copies this.zDistance into ZDistance, sets Parent to this layer, and calls SetSortingLayers. The comments explain why: skipping already-parented decorations keeps repeated calls from bumping the sort order again, and each decoration takes the next sort order above the layer. The logic is fine. The only problem is the loop variable `st`, which looks like a leftover abbreviation and does not match its type. I'll rename it to randomTransform, matching the type and the collection, and leave the condition, the assignments, the call order and the comments unchanged.

The variable is local to the foreach, so nothing outside depends on its name and no callers need updating. I should still check whether other loops over RandomTransform use a similar shorthand, since it would be consistent to tidy those too. No new test is needed. Existing checks on sort order and the skip for already-parented entries should still pass unchanged, which confirms behaviour is preserved.